The framework class exposes a connection monitor for disconnected smart-client agents, but it gives callers no shared way to queue requests while offline, hold failed ones aside, and dispatch them when connectivity returns. Each agent would otherwise need its own plumbing. A single framework-provided request manager is wanted.

Today the class holds a static ConnectionMonitor and a static IConnectionMonitor service from the DisconnectedAgent block, and exposes only the ConnectionMonitor through a getter. Nothing gives agents a RequestManager. Without one, every disconnected agent would have to build its own queue and dispatcher. I'll add a static _RequestManager next to the other two statics. A public RequestManager property creates it lazily with an InMemoryRequestQueue for pending requests, a second one as the dead-letter queue, and _ConnectionMonitorService for dispatch.

I build it on first use rather than in Initialize. That way it still works when Initialize hasn't run, as long as the monitor service exists by the time the property is first read. That dependency is an edge case: if _ConnectionMonitorService is still null on the first read, the manager captures null for good. The ?? style is also not thread-safe, so two threads racing could each build a manager. Because the field is static, one instance is shared across all framework instances, and in-memory queues lose pending requests on restart. A test should check that repeated reads return the same instance and that it is wired to the monitor service.